On the Level 1 market data model, a change to the last trade's exchange does not reach the UI. Symbol, prices, spreads and the other fields update, but the LastExchange column keeps showing a stale venue until something else refreshes the row. Traders need the exchange shown to follow each new trade.

In RaisePropertiesChanged, the model first calls the base implementation. It then calls CheckValuesAndRisePropertyChanged for each exposed property, passing the backing field by ref, the current property value and the property name. Judging by the name, that helper compares the cached field with the current value and raises PropertyChanged only when they differ. A comment above the block even notes that LastExchange is never raised here. The list runs through Symbol, CompanyName, Time, the spread and ratio fields, and PreviousLastPrice, but LastExchange is missing, so bindings on it never hear about changes.

The fix is to add one more call, using _lastExchange and nameof(LastExchange), in the same way as its neighbours. I'll place it before PreviousLastPrice. I'll also replace the stale comment with one that describes the change-only raising. I'm not adding an unconditional raise, because the guarded helper keeps the redundant-notification behaviour the same across every property. I still need to check that a _lastExchange field exists and has a suitable type. A test should change the underlying last exchange, call RaisePropertiesChanged, and expect exactly one PropertyChanged for LastExchange. Calling it again with no change should raise nothing for LastExchange.